Users can stop signing in at all once a role that someone still has is marked as removed, and again after the access level of an unknown user is looked up. Sign-in has to keep working in both cases, so that routine role cleanup or a stray lookup cannot lock everyone out.

The permission cache loader walks every system user and builds their role from a `roles` dictionary keyed by `RoleId`, indexing it directly. That dictionary probably holds only roles that are not removed, so a user whose role was soft-deleted makes the indexer throw. The cache never fills and every login fails. Separately, when `LoadAccessLevel` misses a user id, it replaces `mSystemUsers` with a plain query of enabled, non-removed users. That skips the password decryption, role attachment and `HashPassword` done during initialisation, so later logins compare against unprepared entries.

I'll use `TryGetValue` for the role name and simply attach no role when it is missing, rather than dropping the user or throwing. For the cache miss, I'll call `InitCache()` instead of a second, thinner rebuild, so the two paths can't drift apart. I still need to check that `InitCache` is fine to call from inside that lock. The tests should pin down both cases: a user whose role is removed doesn't block another user's login, and a login after a lookup of an unknown user still returns OK.